The product statistics date filter on this form breaks depending on the machine's regional settings. The Shamsi "from" and "to" dates are turned into Gregorian dates and put into the invoice-date condition as text, and that text comes out wrong or unreadable under some cultures. The filter should select the same invoices on every machine, with both bounds still inclusive.

Right now `_AmarProductDateLimit` is built by calling `m_CommonDA.ShamsiToMiladi` on each masked edit box's text. It takes the culture-default `ToString()` of the result and keeps `Substring(0, 10)`. That only works when the current culture puts a full date in the first ten characters, in an order the SQL Server session happens to read correctly. Under other cultures the day and month can swap, or the year can come out non-Gregorian, or the cut can slice through a time part. The server then reads a different date or rejects the literal. The existing comment already says as much.

I'll format each converted date with the "yyyyMMdd" format string and `CultureInfo.InvariantCulture`. SQL Server reads that unseparated form the same way under any DATEFORMAT or language setting. The file needs a `System.Globalization` using. I'm keeping the quoted, concatenated literal and the inclusive >= and <= bounds, so the meaning of the filter stays the same. This probably assumes `ShamsiToMiladi` returns a DateTime, which should be checked. A test should set a culture such as fa-IR or en-US, run a known Shamsi range, and check that the generated string holds the expected yyyyMMdd values.